Switching a part to cutting when it already has cutting technology made from the same drawing quietly overwrites that technology's material name and thickness with the part's current values. Switching should reuse the existing cutting unchanged unless a retool is forced, so the cutting setup is not altered behind the user's back.

Today DoSwitchToCutting checks whether CutTech exists, was made from the current Dwg, and ForceRetool is not set. In that case it copies MatlName and Thickness into CutTech.Config before returning OK. The comment says this mirrors the Cutting view's SwitchedMaterial, so a material or thickness typed elsewhere reaches the cutting. The trouble is that only the config fields change. The laser page and tooling, which were chosen for the old material and thickness, stay as they were. So a plain switch can leave the configuration claiming one material while its page belongs to another. I would rather the early return hand back CutTech untouched. Syncing the material is probably better left to the Cutting view's own handling, or to a ForceRetool, which rebuilds with a page picked for the material. I still need to check callers that may have counted on the silent sync.

The summary comment needs the same fix. It should no longer promise that a reused cutting is "brought to the part's material and thickness". The ForceRetool path and the unfold path keep their current behaviour. A test should do the following. Switch a part to cutting, change its material and thickness without touching the drawing, then switch again. After the second switch, CutTech should be the same object with its original Config.MaterialName and Thickness. A further switch with ForceRetool should pick up the new values.